A tutorial area is becoming the first area of environment 0, played whenever the tutorial setting is on. Existing tests that start a fresh run expect the old first area and its spawners. The test helper that starts a run should fix the tutorial setting: off by default, on only when a test asks for it.

StartRun currently boots the game, marks no area scene as loaded, and plays through the menu ("click NEW GAME", "tap Return") to a new run. It never touches GlobalSavedSettings.PlayTutorial. Once a hand-laid tutorial area sits at index 0 of environment 0, whichever value that setting happens to hold decides where every test run begins. It might be a default, or a value left behind by an earlier test in the same process. Tests written against the Shallows would then land in the tutorial, where saving is disabled, the skill bar is hidden and the dialogs pause the game.

I'll add an optional playTutorial parameter, defaulting to false, and assign it to GlobalSavedSettings.PlayTutorial right after Boot and before the menu is driven. That way the value is in place when the run starts. Existing callers stay unchanged and skip the tutorial. The new tutorial tests call StartRun(true) and should find "The Tutorial" in area index 0. The other tests should still reach the area they expect.